The table, justification, escaping and timing helpers in this utility class, and the HTTP header builder inside it, are hard to read. Locals are named num, num2, num3, array, text, text2 and flag, and several methods copy a value into a temporary only to return it. Anyone tracing how a table row is built or how spaces become non-breaking has to decode each variable first. Please make these methods read clearly, with names that say what each value holds and no pointless temporaries. Do the same for similar return temporaries in the related classes. Nothing they produce may change.

These helpers work, but their locals say nothing about their role. In makeHTMLTable and makeTextTable, num is the token count, array holds the cells, num2 is the next write slot, and num3 is either the row index (HTML) or the key column width (text), next to num4 for the value width. The justify helpers fill a char array with spaces and keep text2 just to concatenate it. toCopyHTML and the entity escaper hold an nsStringBuffer in a variable named after its type, and the escaper's flag records whether the previous character was a space. GetDHMS reuses one num for milliseconds, seconds, minutes and hours, and two DecimalFormat objects are told apart only by a trailing 2.

My plan is to rename and not restructure. The token counts become tokenCount, the arrays cells, the write index next, the row loop variable row, the widths keyWidth and valueWidth, the space arrays spaces, the buffers buffer, and the flag afterSpace. In GetDHMS one variable still carries each unit in turn, so it becomes part, and the formatters become twoDigits and threeDigits. The comments already in place describe the space-run logic and the odd-count padding, so they stay where they are. I could split the long nested StringImpl.concat chains or the nested switch in the escaper, but doing that in a rename pass risks changing the output for no clear gain. Those chains stay exactly as they are, with only openTag in place of text in makeHTMLRow.

Removing temporaries needs more care than renaming. In leftJustify and rightJustify, text2 is used once, so I can inline StringImpl.createString(spaces) and keep it on the same side of the concatenation. centerJustify uses its padding twice, the second time before the extra trailing space for an odd difference, so I keep it as a variable named padding. In the header builder, httpDate(hdrDate) is computed once and shared by Expires and Last-Modified, so it stays in a variable, renamed dateText. Returning directly inside the lock in the static httpDate behaves the same as returning a local from inside it. In every MemberwiseClone override, ObjectImpl.clone(this) has to be called before base.MemberwiseClone(), and only the result local goes away.

The same return-a-temporary pattern shows up in other classes in this namespace. These include the MemberwiseClone overrides in two more classes, SendPacket returning outPacket.cleanedPacket, the method that copies orderedPackets into a fresh array, and the one that returns putDupe's result. I'll simplify those in the same way so the style matches.

There are a few edge cases to keep intact. makeHTMLTable sizes its array at tokenCount + 3 for an odd count and fills the last slot with an empty string, or tokenCount + 2 otherwise. makeTextTable uses tokenCount + 1 or tokenCount. The negative-size guards stay as they are. In the escaper, the index jumps (10 on a second space, 5 for nbsp, quot or copy, 6 for the hyphen entity, 4 for amp, 3 for lt and gt) and the final check that turns a trailing single space into an entity all depend on the buffer reads, which keep the same form under the new name.

A test should pin the exact output before and after. It should cover makeHTMLTable with zero, odd and even token counts, and rows where one or both cells are empty, to hit each makeHTMLRow branch. It should cover makeTextTable column alignment with an odd count, and centerJustify with both even and odd differences. It should check the escaper on runs of one, two and three spaces, a trailing space, and a string holding &, <, >, a quote, a hyphen and ©. It should also check toCopyHTML with several © signs, GetDHMS for values under a minute, under an hour, under a day and over a day, and header output that carries the same date in Expires and Last-Modified.